The search component listens for the wrong signals and asks for the wrong resources. Its first-screen-reset handler is tied to the system boot-completed key. Its layout choice reads the burger-bar thumbnail setting. Its launch title and UI layout point at generic entries that do not describe search. Sibling parts of the search feature have the same kind of mismatch, such as the clear-all and remove popups and the empty-state screens. I want each subscription, config read and text or layout lookup to use the key that matches its purpose, so that reset, wizard, app-control and layout behave as intended.

Today the component registers in OnEnter and unregisters in OnExit for four keys: INTERNAL_PNP_MODE, SYSTEM_BOOT_COMPLETED, SEARCH_APP_CONTROL_DATA and VCONFKEY_SMARTHUB_RESET_REQ. The change callbacks map these to OnPnpModeChanged, OnFirstScreenReset, OnAppControlDataChanged and OnTriggerSmartHubReset. Several pairings make no sense. A boot-completed notification is treated as a first-screen reset. Update reads BURGER_BAR_THUMBNAIL into layoutType and then asks ResourceSearch for UIType.SEARCH. The launch dictionary takes its "Title" from TextType.TITLE. The cause is that these calls point at low-level or borrowed identifiers that only roughly match what the code wants, so the handlers may fire on the wrong events and the wrong layout or string is chosen.

I want to name each key by its purpose: WizardMode, FirstScreenReset, AppControlData and TriggerSmartHubReset for the subscriptions; HighContrast for the layout setting; UIType.Launcher and TextType.Title for the resources. I could keep the old names and just change the values behind them, but then the code would keep lying about what it listens to. I could also add a translation layer inside the component, but that puts a second mapping next to the one the adapter and Vdb already own. Changing the call sites keeps the handlers exactly as they are and only fixes what feeds them.

The switches are the sharp edge. The int-changed switch has a comment saying that only registered keys are expected and any other key throws. If I change a registration without changing its case label, the first notification for that key hits the default branch. So registration, unregistration and case labels must move together, for the str and int config keys as well as for both Vdb listeners. Update has a related constraint. The composition flag is added as an extension object on top of the generated JSON, and Parse throws if that JSON is not an object. So whatever Launcher returns for the HighContrast value must still be a JSON object, and I need to check the resource data for that.

The local alias ResourceSearch = Resource.Resource goes away here and in several sibling files. The name ResourceSearch must then resolve some other way, probably through a type or alias visible across the namespace, and I need to confirm that before building. The other search pieces need the same treatment. The preview data uses RecentPreview. The empty states use EmptyCountrySupportChannelSearch, EmptyCountryOther and NetworkDisable. The layers use EmptyLayer and RecentPreviewLayer. The clear-all item uses ClearAll and ClearAllMessage. The remove item uses Remove, PopupRemove, Cancel and RemoveMessage, along with the matching VoiceMenuType values. The country lookups use CountryCode, dropping the int cast. The locale read uses MenuLanguage. Other call sites of the old names may exist and still need a sweep.

The adult-content check still reads BoolKey.TV_SUPPORT_NSFW under its old name. I will leave that as it is unless the adapter renamed it too. OnExit must stay symmetric with OnEnter, and it is easy to fix one and miss the other.

A test should pin down that an int change on FirstScreenReset reaches OnFirstScreenReset without throwing. It should check that a WizardMode string change reaches OnPnpModeChanged. It should check that the TriggerSmartHubReset and AppControlData Vdb callbacks reach their handlers. After OnExit, none of these should fire. For Update, it should assert that UIJson comes from UIType.Launcher with the HighContrast value and still parses as an object. For the launch path, the "Title" entry should match TextType.Title.